The export that writes order items to the spreadsheet filters items and package children by comparing ShipType to a bare 0. The meaning of that number is unclear to anyone reading it. The filter should state plainly that only shippable items are exported, with the output unchanged.

In the loop over each row's OrderItems, the code keeps top-level items where ShipType equals 0. For items with PackageItems, it keeps the children where ShipType equals 0 and passes each to WriteRow, incrementing counter after every write. The literal 0 carries the intent "shippable" only implicitly. If the enumeration ever changes, the comparison quietly stops matching what it is supposed to mean.

I want to compare against ItemShipTypes.Shippable in both places, the outer item filter and the package-child filter, so the two stay consistent. This only preserves behaviour if Shippable's underlying value is 0 and ShipType is that enum type, or is comparable to it. I still need to confirm both in the enum's definition. Nothing else about the writing or counting logic changes. A test should export an order mixing shippable and non-shippable items and package children, and check that the rows written are identical to before.